The ServiceNow data getter extension no longer matches the current host API. The legend setup that draws the Coalesce and DisplayValue caption rectangles does not fit the present signature, and a log call elsewhere uses an outdated parameter name. The extension must build again and keep showing both legend entries.

When the legend group is built, the code adds three icons (Info, ItemChangedByBriritor, ItemChangedExternal). It then adds two caption rectangles, "Coalesce" with text *C and "DisplayValue" with text *D. Each rectangle call passes a trailing false as a third argument. That boolean probably no longer exists on CreateRectangleWithCaption in the current API. The same API revision seems to have renamed the log-level parameter of FileHelper.WriteLogs from extensionLogLevel to eEntryType, so the logging call in the OAuth path has to change too.

The simplest fix is to call CreateRectangleWithCaption with just the caption and the text. I still need to check whether the flag was removed outright or only given a default. If it has a default, I must confirm the default behaves like the old false, or the rectangles could look different. Only if the defaults differ would I pass the argument by name. Before building, I also want to search the project for other three-argument calls to CreateRectangleWithCaption. A check should confirm the project compiles and that the legend still shows both rectangles with their translated captions and their short texts.